The driver version lookup reports nothing for two kinds of drivers: drivers checked as PCI devices never get their PCI version back, and drivers whose version sits in a nested registry subkey come back empty even when the version exists. The driver data folder path should also match the folder's real name. Both matter because wrong or empty versions drive update decisions.

In the version getter, `Get_DriverVerIndex` gives the driver's mode, and `PCI_Ver` is returned only when that mode equals `DriverVer_Index_enum.Check_PCIConfig`. Drivers checked as PCI devices use `Check_PCI_Device`, so that branch is probably never reached for them and they fall through without `PCI_Ver`. I am changing the comparison to `Check_PCI_Device`. It is worth checking whether anything still relies on `Check_PCIConfig` there. In the registry walk, the else branch calls `SearchSubKeys(skey, searchKey)` recursively but throws away the result, so a version found one level down never reaches the caller. I will assign it to `version` and break out of the loop when it is non-empty. If it is empty, the walk keeps going through the remaining subkeys, so a miss in one branch does not stop the others.

The Drvdata download path builds `driverDataPath` as `LIB\LanriNor\Drvdata`. I am changing it to `Lib\LanriNor\DrvData`, matching how I believe the folder is named. Windows may ignore the case difference, but other code that builds or compares this path should still get a look for the same spelling. Tests should check three things: a PCI-device driver returns `PCI_Ver`, a version stored two subkeys deep is returned, and an empty result in the first subkey still lets a later sibling supply the version.